Decoding the presentation-context-identifier-list in the normal-mode parameters of a presentation accept (AR) PDU fails. The decoder expects the wrong tag, so a valid list from a peer is rejected or left unparsed. Accept PDUs carrying this list should decode correctly.

The decoder calls BER.CompareIdentifier and expects a Universal, Constructed element with tag number 16, which is a plain SEQUENCE. Inside the normal-mode parameters this field is carried under a context-specific tag, so a correctly encoded peer PDU never matches. The error message is non-empty, and presentationContextIdentifierList is never created. The fix is to compare against the ContextSpecific class, still Constructed, with the tag number taken from NormalModeParametersArContextSpesificType.presentationContextIdentifierList. That keeps the number in the same enum the other AR fields probably use, rather than a hard-coded literal like the 16 that caused this bug.

I should check that the encoder for this field writes the same context-specific tag, so that round-tripping stays consistent. I also need to confirm that the enum value is the one the standard specifies. A test should decode an AR PDU containing a context-specific constructed identifier list and assert the list is populated. It should also check that a Universal SEQUENCE in that position no longer matches.